The drawing canvas source is hard to work with. The DrawArea control and the DrawObject base class both mix their core code with a large set of loosely related members: crop-mode enable/disable handling, panel setup, drawing flags, pen colour defaults, graphics-state save/restore, the draw and hit-test virtuals, and the error-log helper. I want these members grouped with the code they belong to, so each file reads as one concern. Callers must see no difference: every public and protected name, signature and behaviour stays exactly the same.

Right now this file holds the main body of the DrawArea user control and also the abstract DrawObject base class. At the top of DrawArea sit the SetEnableActions event and SetEnableControls, which raises the event and sets SetDisableFromCrop to the opposite of its argument. Near them are resizeOrMoveInPointer, CurrentPanel, fastDrawing, firstPaintWhenMove and InitPanelProperties. DrawObject mixes its handle, move, dump and serialization code with the properties object, the static LastUsedPenColor, PenColor, the saved GraphicsState, the ObjectChanged handler, Dispose, the Draw family, PointInObject, IntersectsWith, MoveHandleTo, OnMouseDblClick and the static AddToErrorLog with its snotfound prefix. None of it is wrong. It is just scattered, so finding the drawing contract or the crop-mode switch means digging through unrelated code.

I'll keep each member's text as it is and move it. DrawArea is already partial, and another part of it already holds DrawArea_Load, so the crop-mode event, the flags and InitPanelProperties can go there unchanged. The DrawObject members go into the other file as one block: the properties object, the pen colour defaults, graphics-state handling, Dispose, the Draw and hit-test virtuals, AddToErrorLog and OnMouseDblClick. That file then needs a using for System.Collections, because AddToErrorLog takes an ArrayList. I still need to check that the block lands inside a partial declaration of DrawObject, not some other class. If it doesn't, the deserializer here, which calls DrawObject.AddToErrorLog, and every override of Draw, PointInObject or MoveHandleTo in the shape classes stop compiling.

I could pull these groups into new helper classes, for example a crop-state object or a separate base for drawing. The tools call drawArea.GraphicsList[0].MoveHandleTo and o.DisplayToolObjectProperties() directly, and subclasses override the virtuals by name. Composition would force edits in all of those callers. Splitting across partial declarations keeps every name, access level and virtual slot where callers expect it, with no behaviour change.

Some things need care. The code left here still uses CurrentPanel (CurrentPanel.BringToFront()), which works across partial parts. The summary about static defaults being copied into each new shape stays here, above lastUsedPenWidth, while lastUsedPenColor moves away. I need to reread it so it doesn't seem to describe only the width. The crop-mode comment must travel with SetEnableControls. InitPanelProperties keeps its unchecked cast of the parent to PictureBox and its attach-once guard, because I'm not changing behaviour. DrawObject's finalizer still calls Dispose, so the moved Dispose must stay public virtual with the same body. The two Russian comments go along unchanged.

Other work happens alongside this. ToolRectangle and ToolText get their own OnMouseDown and OnMouseMove, plus tool properties, which ToolRectangle creates lazily. The shared tool base gets X, Y and KeepPosition, so move handling can skip events where the pointer hasn't moved. Those tools rely on MoveHandleTo and DisplayToolObjectProperties being reachable on DrawObject, so the moved members have to stay public virtual.

To test, I mainly need the solution to build with no new warnings about hidden or duplicate members. Then I want behaviour checks. Deserializing a stream with no pen width entry should still log "property not found: " followed by the entry name. SetEnableControls(false) should raise SetEnableActions and set SetDisableFromCrop, and SetEnableControls(true) should clear it. Calling InitPanelProperties twice on one panel should leave the first parent in place. Pressing and dragging with the rectangle or text tool should still resize the new shape through handle 5.